The view models and the BlankView control each hold a reference to the subject-name singleton under the cryptic name `grdn`. MainViewModel also takes its data service as `servPxy`. Neither name says what the thing is, so anyone reading the subject-list refresh code has to look up the field's type. Give these a descriptive name, consistently across the files, with no change in behaviour.

In this view model the constructor fetches `SubjectNameSingleton.Instance()` into a private field named `grdn`. It reads `GetSubjectNames()` from it and takes `GetProxy` as the proxy. A later method re-reads the subject names from the same field inside a `WpfWaitCursor` block. MainViewModel and the BlankView code-behind keep their own field with the same opaque name and use it in the same ways, except that neither takes `GetProxy` from it. Nothing is broken. The name is the only problem: it hides that this is the shared subject singleton, which the comments around these lines keep having to explain.

I am renaming the field to `subjectNameSingleton` everywhere it appears, not just in this file, so the three classes stay consistent and a search finds every use. The field is private in each class, so no outside code should depend on the name. The comparable constructor parameter `servPxy` in MainViewModel becomes `dataService`, matching its `IDataService` type. The field keeps its type and initialisation order, and every call site keeps calling the same member, so behaviour stays identical. Compiling the project is the main check; no new test is needed beyond the existing behaviour.